The add-address and edit-address dialogs in this address list are opened modally but never released after they close. Each open leaves a form and its window resources behind. Both dialogs should be cleaned up once they close, and their OK/cancel handling should stay as it is.

Today both handlers create an AddAddressForm, one with null for adding and one with the focused item for editing. Each tests the result of ShowDialog directly against DialogResult.OK. A modally shown form is not disposed when it closes, so every open leaves an undisposed form behind until the finalizer gets to it. The same pattern appears in the upload, photo viewer and login dialogs elsewhere, so I am fixing it the same way in each place.

In both handlers I store the DialogResult in a local, call Dispose on the form at once, and then branch on the stored value. A using block would also work, but a local plus a direct Dispose matches the other call sites. In these two handlers nothing reads from the form after ShowDialog returns. Where a caller does read afterwards, such as aForm.resultList in AddLiveItemForm, I still need to check that the values stay usable after Dispose. A test should confirm that cancel still returns early, that OK still reloads and reselects the list, and that the form is disposed on both paths.